When a table element's rows ("riga") and cells ("cella") are converted, a single cell that raises a NullReferenceException makes the whole table come out with no rows at all. Rows and cells that converted fine before the failure should still appear in the resulting table.

Right now the converter builds the TableRowGroup and each TableRow off to the side. Each row is added to the group only after all its cells are done, and the group is added to table.RowGroups only after every row is done. The whole block sits inside a try that catches NullReferenceException and swallows it. So if any cell throws partway through, the catch jumps past both Add calls and the table is left with no row group. Everything that converted cleanly up to that point is thrown away.

The smallest fix is to attach each object to its parent as soon as it is created: add trg to table.RowGroups right after making it, and add tr to trg.Rows right after making it. The cells already go into tr.Cells one by one. I'm not changing the catch, so the failing row can still end up short of cells, which is better than losing everything. Building inside the live tree may also help cell-building code that looks at parents, but that still needs a look. A test should feed a table whose later cell triggers the exception and check that the earlier rows are present.